The end-game panel method in GameManager takes two parameters named only `x` and `y`. A reader cannot tell that one is the game mode ("Arcade" or "Normal") and the other says who won ("player" or "ai"). Give them descriptive names so the win/lose panel logic is readable, with no change in behaviour.

`activateEndGamePanel` branches first on `x` being "Arcade" or "Normal", then on `y` being "player" or "ai". In the Arcade branch it sets `winOrlosepicArcade` to a `winOrlose` sprite and toggles `gameoverarcade` and `restartCampaignBattle`. In the Normal branch it uses `winOrlosepicNormal` and `gameovernormal`. The one-letter names hide all of this, and `x` is easy to mistake for a coordinate. I'm renaming them `mode` and `whoWon` to match the values they are compared against. This is part of a wider naming cleanup that also touches ChooseOponent, CharacterSounds and CharacterMovement.

Every use inside the method gets the new name. The comparisons, string literals and sprite indices stay exactly as they are, so behaviour is unchanged. The parameters are positional and the method is private. Callers inside GameManager probably pass arguments by position, but I still want a quick check that none use named arguments, which would break on the rename. No new test is needed; compiling and seeing the same panel for each mode and winner pair is enough.